Two things are wrong today. When a transactional operation fails and rolls back, a connection that the method opened itself stays open, so failures leak connections. Also, deleting an acquittance only routes kind 56 through the mixed-record delete, but mixed acquittances are kinds 6 to 9. Those deletes end up removing the plain FinanceAcquittance row instead.

Two of the transactional methods catch any exception, call tran.Rollback() and rethrow. They never close con on that path, even when MustBeClosed says this method opened the connection and owns it. Each failure therefore leaves a connection open. The simplest fix that matches the flag the code already uses is to close con inside the catch, after the rollback and before the rethrow, only when MustBeClosed is true. That keeps a caller-supplied connection open. I probably need to check whether other catch blocks in the file have the same gap.

In the delete switch on acquittanceKind, only case 56 calls DeleteMixedAcquittance. The mixed kinds are 6, 7, 8 and 9, so I'll list those four as cases and drop 56. I'll also fix the comment. The default still covers 0 and every other kind. Tests should pin two things: kinds 6 to 9 go through the mixed delete while 0 and other kinds delete directly, and a failing transaction with MustBeClosed set leaves the connection closed.